Field definitions written out to XML do not read back correctly. After a round trip, a field's GroupId is lost. When a field without list values is followed by another field, the rest of the read goes wrong. Saved batch field settings need to come back exactly as written: names, group ids and list values, for one field or several in sequence, with or without list values.

In FieldProperties.ReadXml, after the security handling, the reader calls reader.Read() before it checks whether the current element is "GroupId". That step probably moves the reader past the GroupId element, so the check fails and GroupId keeps its default. Later, the code calls ReadEndElement whenever the reader is sitting on any end element. The comment says this is meant for the ListValues end tag. But when a field has no list values, the end element there probably belongs to something else, such as the field itself. Consuming it leaves the base reader, and any field read after this one, out of position.

I'll move the Read so it happens after the GroupId check. Then GroupId is read while the reader is on it, and only afterwards does the reader step forward into the list values. I'll also limit the end-tag consumption to an end element named "ListValues". I prefer these small corrections to reworking the method around ReadToFollowing, because the base reader depends on where this method leaves the reader.

The test should write two fields inside one wrapper element. The first should have no list values and the second should have two. Reading them back in order should pin down the names, both GroupIds and the second field's list values. That covers both the lost-GroupId case and the stray end-tag case.